The submitter service still refers to the old mode and receive-type names: ReceiveAndSend, SendingOnly and ReceivingOnly for ApiMode, and Both, Files835 and XFiles for ReceiveType. Those enums now use the batch names BatchSend, BatchGet and BatchSendGet and the receive names All, ERA and Response. The service needs to decide send/receive behaviour and filter downloads using the current names so it builds and behaves as before.

IsSending and IsReceiving currently compare the start mode against ReceiveAndSend, SendingOnly and ReceivingOnly. The download listing keeps a non-directory entry when ReceiveType is Both, when it is Files835 and the name passes Is835, or when it is XFiles and the name does not. The new console entry point switches on BatchSend, BatchGet and BatchSendGet, so the enum speaks in batch terms now. The old members probably no longer exist, which would leave this file unable to compile. I map the values one to one: ReceiveAndSend becomes BatchSendGet, SendingOnly becomes BatchSend, ReceivingOnly becomes BatchGet, Both becomes All, Files835 becomes ERA and XFiles becomes Response. The logic stays unchanged. I am not adding aliases for the old names, because two names for the same value would invite drift.

Authenticate, ChangePassword and Realtime still count as neither sending nor receiving, which matches the old behaviour for modes outside the batch trio. Other places that reference the old names, such as config parsing or saved settings strings, still need a look. A test should check that IsSending and IsReceiving return the right result for each batch mode. It should also check that the file filter keeps 835 names only under ERA, keeps only non-835 names under Response, and keeps everything under All.